The scheduling service no longer builds against the Quartz.NET version we are moving to. That version makes the scheduler calls asynchronous, drops its own set collection type, and no longer accepts the old SQL Server provider name in the ADO job store settings. Scheduled tasks and budget notifications must still be created, replaced, paused, resumed and deleted exactly as they are today, with the same next-run-time reporting, so that users notice no difference after the upgrade. Callers of this service stay synchronous.

Today the service calls the scheduler as if every operation were synchronous. `ScheduleJob`, `ResumeJob`, `PauseJob`, `GetTriggersOfJob`, `CheckExists`, `DeleteJob`, `UnscheduleJobs`, `Start` and the factory's `GetScheduler` are all used for their side effects or return values directly. Trigger sets are typed as `Quartz.Collection.ISet<ITrigger>`, and the data source provider is configured as "SqlServer-20". In the newer Quartz all of those scheduler methods return tasks and the `Quartz.Collection` namespace is gone. Without changes, the calls either fail to compile or, where the result is ignored, silently start work that nobody waits for.

I keep the public surface synchronous and block on each call with `GetAwaiter().GetResult()`. I do not use `.Result` or `.Wait()`, because those would wrap failures in an `AggregateException`, and callers that catch specific Quartz exceptions would then miss them. Making the whole chain async is the cleaner long-term path. However, the public scheduling methods return `scheduleEvent` synchronously, and the code that clears the scheduler and kicks off `ScheduleScheduledTasksAsync` and `ScheduleBudgetNotificationsAsync` is synchronous too, so that would ripple through every caller. I also block on `Start` inside the two async methods, so the method keeps its current shape and the scheduler is running before the `Task.Run` body begins. Blocking carries a deadlock risk only if a synchronization context is captured. Quartz probably uses `ConfigureAwait(false)` internally, but I want to confirm that against how this service is hosted. The other caller that calls `Scheduler.Clear()` needs the same treatment, or clearing could race with the rescheduling that follows it.

The trigger collections move to `System.Collections.Generic.ISet<ITrigger>`. The new `ScheduleJob(job, triggers, replace)` overload takes a read-only collection, and the `ISet` interface probably does not satisfy that, so I pass `newTriggers.ToList()`. The `true` replace flag stays, so existing triggers for the job are still overwritten. `BuildEventTriggers` changes its return and local types to match. That means whatever `Recurrence.GetTriggers` returns has to change to the generic `ISet` as well, which lives elsewhere and must be updated in step. The provider string becomes "SqlServer", since the versioned name is no longer recognised.

The existing behaviour should carry over unchanged. `RemoveScheduledTriggers` still skips `UnscheduleJobs` when the job has no triggers. Deleting still checks `CheckExists` first, so removing an unknown job does nothing. `GetSortedTriggerTimesOfJob` still calls `Value` on each next fire time and throws for a trigger without one. The enabled path still calls `First()` on the sorted times, which throws if the job ended up with no triggers. Because the blocked calls complete before the next line runs, as the synchronous calls do today, the trigger lookup after `ResumeJob` sees the freshly stored triggers.

Beyond this file, the ADO job store schema probably needs checking against the new Quartz version's expected tables. Any job classes implementing `IJob` will need their `Execute` signature changed to return a task. Both of those need a look.

Tests should pin down four things. Scheduling an enabled event stores its triggers and sets `NextRunTime` to the earliest fire time. Scheduling a disabled event leaves the job paused with its triggers kept. Rescheduling replaces rather than adds triggers. Deleting a missing job is a no-op. A test that builds the scheduler from the ADO properties would also confirm that the "SqlServer" provider name is accepted.